The variable definition wizard has to tell which node inputs take free text and read their prompt text from the Happ node's attributes. Right now the attribute reads are not done in a consistent way, and the code that checks whether a locked prompt should be hidden does not build reliably against the Happ interop. I want every attribute read to work the same way and compile cleanly, so the free-text and prompt handling can depend on it.

The two spots that build a prompt's display text, one for a table node and one for a variable node, decide whether to apply StrConvMixCase. Both use the indexed-property form AttributeValue[7, Type.Missing] to read attribute 7, which probably marks a locked node. That syntax only works when the compiler treats the interop property as an indexed COM property, and it depends on how the interop reference is set up. I'm switching both spots to the explicit accessor get_AttributeValue(7, Type.Missing). It reads the same value and compiles the same way no matter how the interop reference is configured. The condition stays as it is: a non-empty value, then either HideWhenLocked is false or attribute 7 equals 1, then ConvertToMixedCase.

The new reads need two more attribute numbers: 5, the definition (option list) node, whose attribute type is 0 for free-text input, and 19, the prompt. I'm putting them as named constants in a nested ATTRIBUTE class on VarAccessing, so callers in other files don't use bare numbers. I'm leaving attribute 7 as a literal for now. Naming it is a separate cleanup, and I'd rather not guess its name. The callers that use DEFINITION and PROMPT still need checking. A test should confirm that mixed-case conversion still happens only when attribute 7 equals 1 or the prompt isn't HideWhenLocked, and that an empty value is still left alone.